The credential-handling code in `UserApi` names its token locals `tokenLocalVarauthParameterName0` through `tokenLocalVarauthParameterName6`. Reading a method, you cannot tell which local holds the OTP header, the `Authorization` header, the `sudo` query key or the basic token without matching each index to the `GetAsync` call beside it. Other API files are being moved to names based on the credential, so this file now stands out. The locals should be named after the credential they carry. What each request sends, and in what order, must not change.

In both methods of `UserApi` that I am touching, the request is authenticated the same way. Six API key tokens are awaited one after another from `ApiKeyProvider`, and then a basic token comes from `BasicTokenProvider`. Each token is added to `tokenBaseLocalVars`. The `X-MIVAZA-OTP`, `Authorization` and `Sudo` tokens go into headers. The `access_token`, `sudo` and `token` tokens go into the query, and `uriBuilderLocalVar.Query` is reassigned from `parseQueryStringLocalVar` after each query token. In the second method, the request URI is set after the last query token and before the basic token, which goes into a header with an empty scheme argument.

The locals carry nothing but a numeric suffix on `authParameterName`. So the index is the only link between a variable and its credential, and it breaks as soon as someone reorders or drops a scheme. Other API files in this codebase are already being renamed after the credential, for example `tokenX_MIVAZA_OTP`, `tokenAuthorization` and `tokenAccessToken`. This file should follow the same idea so that it reads like them.

I will form each name as `tokenLocalVar` followed by the credential's key, using the key's own casing. The hyphens in `X-MIVAZA-OTP` become underscores, which gives `tokenLocalVarX_MIVAZA_OTP`. The basic token has an empty name, so I will call it `tokenLocalVarBasicToken`. Another file maps `access_token` to the PascalCase `tokenAccessToken` and splits the two sudo tokens into `tokenSudo` and `tokenSudoQuery`. That style reads a little better. Here, though, I prefer to keep the key as it is, because then anyone can find the variable by searching for the string passed to `GetAsync`, and no separate naming rule has to be remembered. I will keep the `tokenLocalVar` prefix so that these locals stay grouped with the other `LocalVar` names in the method.

The one edge case is the pair `Sudo`, the header, and `sudo`, the query key. Keeping the casing produces `tokenLocalVarSudo` and `tokenLocalVarsudo`. C# identifiers are case-sensitive, so both compile as distinct locals. The names are easy to mix up when reading, however, and I should think about whether that is acceptable or whether the query one needs a clearer suffix. Hyphens are the only characters in these keys that are not valid in identifiers. If other operations use keys with other punctuation, I probably need to check how those names come out.

The rename must not change anything else. The `GetAsync` arguments stay the same, as do the order of the awaits, the choice between `UseInHeader` and `UseInQuery`, the reassignment of `uriBuilderLocalVar.Query` after each query token, where the request URI is set, and the empty string passed for the basic token. The comments stay as they are, since none of them mention the old names. Both methods in this file have to be changed in the same way. Any other method in the file that still uses the indexed names probably needs the same change, and I should search for `authParameterName` afterwards to confirm none are left.

A test should check that the behaviour is unchanged. It should confirm that a request still carries the three API key headers and the basic `Authorization` header, and that the final URI contains `access_token`, `sudo` and `token` together, with no earlier query value dropped by a rebuild. It should also confirm that `tokenBaseLocalVars` receives the tokens in the same order. If the tests only compile the project, that still proves the two sudo names do not clash and that no reference to an old name is left.